When a grid row has a nested column that lies outside the row, its header is still counted toward the combined heading area. That area ends up too large. Nested columns that fall outside the row should not enlarge the combined header rectangle at all.

Right now each sub column's rectangle is intersected with colRect. If the column lies outside the row, the result is Rectangle.Empty. The height adjustment then lifts that empty rectangle to rowBounds.Height, so it is no longer empty. It then goes into the union step, where Rectangle.Empty on unionRect marks the first heading and everything after is merged. So an outside column either takes over as the first heading or stretches the union toward the origin. The comment further down even admits such columns are skipped for painting but still counted.

I'll guard the height bump so it only runs when the intersection is not Rectangle.Empty. I'll also make the merge branch skip empty rectangles, and update that comment. One thing still needs a look: an empty rect can still be assigned as unionRect when unionRect is empty. That is harmless, because it keeps the "first heading" marker. A test should check that a row with an out-of-row nested column gets the same union rectangle as one without that column.